The HelloCharts binding's JNI signatures still name the old `lecho/lib/hellocharts/...` Java packages. The metadata and the Java library itself use `cyrivik.lib.hellocharts`. Calls such as `DummyVieportChangeListener.OnViewportChanged` therefore point at Java types that do not exist and probably fail at runtime. Every registered signature and method id should use the current `cyrivik` package path.

In the viewport listener class, `OnViewportChanged` registers with the signature `(Llecho/lib/hellocharts/model/Viewport;)V`. Its `__id` constant, which `_members` uses to look up the Java method, carries the same string. The metadata XPath comment right above refers to `cyrivik.lib.hellocharts.model.Viewport`. So the descriptor and the actual Java type disagree, and a method lookup by that id probably won't resolve. The fix is to write `Lcyrivik/lib/hellocharts/model/Viewport;` in both the Register attribute and the `__id`, because they must match each other.

I'm keeping the third Register argument, `GetOnViewportChanged_Llecho_lib_hellocharts_model_Viewport_Handler`, as it is. It names a C# connector method, and renaming it would mean changing whatever defines that handler, which still needs a look. The same substitution has to happen across the bindings: the `IViewportChangeListener` interface, the PieChartRenderer constructor and `GetValueForAngle`, the AbstractChartData axis fields and copy constructor, ComboLineColumnChartView, and probably others. Any `lecho/` left over in a descriptor is a bug, so a test should check that no Register signature or `__id` string still contains `Llecho/`. A device test calling `OnViewportChanged` would confirm the lookup resolves.